The UI tests can only get a program's main form from its start inside the start tests, where that helper is private. The new kiosk tests need the same thing. Some kiosk jobs also open a modal message box or dialog, and that blocks the test on the UI thread until someone answers it. Tests need a shared way to create the main form and a way to answer the next dialog by its button text, so whole kiosk flows can run unattended.

Right now StartTests has a private shared MainFormOf. It calls OnCreateMainForm on a My.Application instance through CallPrivate, then reads the MainForm property by reflection. The kiosk helper module needs exactly this to build frmCyreRel. So I'm moving the function, unchanged, into the UiThread module next to FieldOf and CallPrivate, making it public, and deleting the private copy from StartTests. Its callers there should then resolve to the module function. Copying it a second time would let the two versions drift apart.

Dialogs are harder. ShowDialog and MessageBox run their own message loop and don't return until closed, so the test can't click anything after the call. I'm arming a System.Windows.Forms.Timer beforehand, polling every 50 ms. Because it ticks on the UI thread, it keeps firing inside the modal loop. On each tick it walks Application.OpenForms and looks only at forms where Modal is true, so it won't press a same-named button on the kiosk form behind. It searches their controls recursively, since buttons can sit inside panels. It compares the text with "&" removed, because mnemonics would otherwise stop "OK" or "Yes" from matching. It stops the timer before PerformClick, so closing the dialog can't lead to a second click. I still need to check whether a native MessageBox shows up in OpenForms at all. If it doesn't, this only reaches WinForms dialogs. A test should show that a modal form with an "&Ok"-style button gets answered and control returns to the caller.